Associating an extension with the program registers the ProgID, but opening a file of that type from the shell does not start the program, and the file icon is not set either. Associated files should open in the program with their path passed to it.

Right now `AssociateFiles` writes the quoted launch command as the default value of `progID\shell` and the icon string under `progID\open`. The shell reads the command from `progID\shell\open\command` and the icon from `DefaultIcon`, so neither value is ever used. I'll create `shell\open\command` in a single `CreateSubKey` call, which builds the intermediate keys, and move the icon to `DefaultIcon`. The quoted path with `"%1"` stays as it is, so paths with spaces still work. While I'm here, I'll close the keys that leak in `Create`, `GetProgID` and the existence check.

The existing test misses this because `IsFilesAssociated` probably only checks the extension-to-ProgID mapping. The test should read `progId\shell\open\command` directly and compare its default value exactly, quotes included. Whether un-associating removes the new subkeys still needs a look.